The SNTP client spells its date type two ways. Some declarations use the .NET name DateTime, for the fields, properties, parameters, return types, constructors and the Now calls. Elsewhere the project uses the VB keyword Date. Code analysis or style rules flag the .NET spelling, and the mix makes the code harder to read across files. Please make the date type spelling in this class consistent with the VB keyword, the same way neighbouring classes are being cleaned up. Behaviour must not change: offsets, timestamps and wire encoding should stay exactly as they are.

Today the SNTPClient class refers to the date type by its framework name everywhere. That covers the DestinationTimestamp field, the OriginateDateTime, ReceiveDateTime and TransmitDateTime properties, the setter parameter, the ComputeDate return type, the SetDate parameter, and the epoch construction for 1 January 1900. DateTime.Now is also called in several places: when computing the UTC offset, when recording the reception time after a valid response, and when filling the transmit timestamp during initialisation. In Visual Basic, Date is the language keyword for System.DateTime, so these are the same type. The need is about consistency and style, not a bug. Other classes such as OmtLvs are getting the same treatment for their locals and parameters.

I'll replace the spelling in type positions and in the member accesses, so Date.Now and New Date(1900, 1, 1). I could also have added an Imports alias or left the shared-member calls as DateTime.Now. But a code-style rule that prefers the keyword probably flags both usages, and a half-converted file would keep the inconsistency I'm trying to remove. Since Date and DateTime compile to the same type, the public signatures of OriginateDateTime, ReceiveDateTime and TransmitDateTime do not change for callers. Any code in other files that declares DateTime variables and assigns these properties still compiles.

Edge cases are about making sure nothing else moves by accident. The comments about local time and UTC offset stay as they are. TransmitDateTime keeps its getter adding TimeZone.CurrentTimeZone.GetUtcOffset. The OriginateDateTime comment still says the server echoes a value "we filled it from DateTime.Now". That text is prose, not code, so I can leave it. The setter comment about reading the getter back adding the offset remains accurate. The ordering note in the initialisation routine also stays true: the transmit timestamp is set after the clearing loop. ComputeDate still builds from 1900-01-01 plus a millisecond span. SetDate still subtracts the same epoch and truncates with Int. I will not touch the French exception message or the validation logic.

Other files may need the same sweep. That includes OmtLvs's DateHeureLimiteSynchro and RecupererOppositions parameter, and possibly other classes still using DateTime. That is the same kind of cleanup rather than something this class depends on. I'll still search the project for remaining DateTime usages so the rule is quiet everywhere it's enabled.

For testing, the useful check is a round-trip that pins behaviour. Set TransmitDateTime to a known local time, read it back, and confirm it differs from the input only by the current UTC offset. Also check that ComputeDate of zero milliseconds yields 1900-01-01 00:00. If a live or mocked server response is available, LocalClockOffset should match what it produced before for the same packet bytes and destination time.